The paged text search over promotions fails. Oracle rejects the generated SQL because its parentheses do not balance. Even with that fixed, any page after the first comes back empty, because the outer filter never matches once the start row is above 1. The search should return the promotions that match the text, ordered by the first column. It should return exactly the rows from begin to end. Every page needs to work, not only the first. Users page through promotion search results, so anything past page one is currently unusable.

The method builds the usual Oracle three-level pagination query by string concatenation. The outer select wraps a middle select that assigns "rownum rnum, a.*". The middle select should read from an inner query over promocio, filtered by a long chain of per-column conditions. Each condition starts with "(translate(upper(Col)...) like ...", and every one but the last ends with "or". The middle level writes "from" with no opening parenthesis, yet closes the inner query with ") a". The chain of conditions opens a parenthesis per column and never closes any of them. The statement cannot parse.

My fix opens a parenthesis after the middle "from", so ") a" has a partner. It also closes all the condition parentheses at once after the last one, before "order by 1". Writing new String(')', 73) is simpler than adding a ')' to each of many near-identical lines. It has a weakness, though: it only works if 73 matches the opening parentheses in the filter, including any grouping opened before the first condition. I still need to count these against the column list and the text above the conditions. Anyone who adds or removes a searchable column later must change this count too.

The second bug is the outer "where rownum >= "+begin. In Oracle, rownum is assigned as rows pass the predicate. The first candidate row gets 1, fails ">= begin" when begin is over 1, and so the next row also gets 1, and so on. No row is ever returned. The middle level already exposes the row number as the alias rnum, and the outer filter should compare against that. I am not switching to ROW_NUMBER() or OFFSET/FETCH. The rownum/rnum pattern is already in place, and OFFSET/FETCH depends on the server version. The inner "order by 1" stays inside the innermost query, so numbering happens after sorting. That is what makes the pages stable.

A test should run the search against data with more matches than one page. It should check three things: the statement executes, begin=1 returns the first rows, and a later window (for example begin=11, end=20) returns exactly the rows that follow, with no overlap or gap. It should also cover a search text that matches nothing, and one where begin equals end.